Pressing "Abbrechen" on the "Jetzt Aktualisieren" update page right after it starts can end in an exception on the UI thread. This happens when the cancel comes before the step's watchdog has begun; the watchdog starts from a one-shot timer 250 ms after the start. Cancelling at any moment should be quiet. A successful update that uploads one document of each type should also produce exactly one batch of documents, with no empty batches. The server tests should catch both cases so they do not come back unnoticed.

The server test helper `Aktualisieren` stores the Zugangsdaten and runs `Vorher` on a fresh app folder. It opens the update page, creates and activates the window, and then pumps the UI thread until no job runs or waits. The caller has no way to act on the step between "the page is up" and "everything is finished". That gap is the timing I need to reach. The reported fault lies in the first moments after the start: the watchdog's one-shot timer, 250 ms after the start, must leave a watchdog alone once it has been cancelled. To reproduce it, I have to cancel before that timer fires, from inside the helper's own pumping.

I'll give the helper an optional `Action<CSchritt> Gleich`. When it is set, I pump with `Ui.EinenAusfuehren` in 5-second slices until `Schritt` exists and has built its jobs, then invoke it. I'll call `DoCancelNow` on the step directly rather than simulating a tap on "Abbrechen". The page runs under a `CLeerViewHandler`, and a direct call is the most reliable way to land before the 250 ms timer. A Task.Delay or sleeping before cancelling would race against the same timer and make the test flaky. Existing callers pass nothing, so the wait loop never runs and their behaviour stays as it is. One risk: if a step never builds any jobs, that loop has no deadline of its own. That is acceptable for a test that expects jobs, but I keep it in mind.

The new test, `AbbrechenGleichNachDemStartWirftNichtAufDemUiThread`, passes `null` for `Vorher`. I still need to check that the helper skips a null `Vorher` rather than awaiting it. UI-thread exceptions probably surface as console output containing "exception on the UI thread", not as a thrown test failure. So I redirect `Console.Out` into a `StringWriter`, restore the previous writer in a `finally` so later tests are not silenced, and assert that the text is absent. After the cancel, the helper's normal pumping with its two-minute deadline lets the timer fire, so the faulty path really runs.

For the batch side, the success test already checks that no job stays open, that "erfolgreich beendet." appears, and that access rights and the last connection time are set. I'll add `Assert.Single` over jobs whose name starts with "Dokument (ANG) Teil". With one document per type, an extra empty batch or a split batch would show up as a second job. The product changes for splitting and for the watchdog timer have to happen elsewhere; these tests only pin the outcome.

The tests should pin down two things. A cancel issued once the jobs exist, before the watchdog has started, leaves no UI-thread exception in the output. A plain successful run yields exactly one ANG document batch. Neither assertion depends on exact timings beyond the helper's own pumping.